The expression wrapper code carries noise that hides what it actually does. The name tables are cast to System.Array just to read their length. The loops that reclassify variable names walk the result of GetVarNames through a non-generic IEnumerable cast and then cast each item back to string. A separate string local, declared outside the loop, exists only for that purpose. Across the expression classes, method groups and lambdas are wrapped in explicit Func, Predicate and Converter constructions. I want this code to read as ordinary typed C# with exactly the same behaviour, so that later work on variable reclassification is easier to review.

Right now, Load sizes n_vars, s_vars and o_vars by casting n_vars_names, s_vars_names and o_vars_names to System.Array and reading Length. The two methods that rebuild the name tables take a different path. They unbind the tree with UnFixVarExprs, get names from fe.GetVarNames(null, null, null) by casting to the non-generic IEnumerable, and then cast each object to string into a variable vn declared at method scope. That variable is used nowhere else. The overrides of GetVarNames in the expression classes already return IEnumerable<string>, so the casts add nothing. The name tables are typed string arrays here, since they are passed straight into UnFixVarExprs as string[], so Length is available without any cast.

The fix is to read .Length directly and to let the foreach be typed by the generic enumerable, with vn as the loop variable. That removes both the outer declaration and the per-item cast. I considered keeping an explicit string type on the loop variable. I prefer var, because the element type is already fixed by the IEnumerable<string> signature. One thing to keep exactly as it is: numeric names are checked first with nvn.Contains, so a name that appears in both lists still goes to the numeric table. The rest of each loop body stays untouched. In the related expression classes I also drop the explicit delegate constructions around method groups and lambdas passed to SelectMany, Select, TransformAllSubExprs, RemoveAll, Count, Any, All and ConvertAll. The compiler infers the same delegate types, and the overload targets are unambiguous because the generic arguments are still written out wherever they were written before.

Nothing here should change behaviour. The existing tests should keep passing without edits. The useful assertion is round-trip: load a saved expression and confirm the slot arrays match the name table lengths. Then reclassify names, including one listed as both numeric and text, and check which table each name ends up in.